The carousel test in PanelTests uses a hand-written comparer class only to check two floats approximately in one assertion. That comparer sums the two errors and gives a failure message that says little. We want that assertion written with the plain assertion forms used elsewhere in the test, with a clearer failure message and no helper class to maintain.

Right now the test checks the third carousel item's end position and scale together as a tuple. It compares them against (402f, 0.5f) through a nested Near comparer. Near adds the two absolute differences and wants the sum under 0.01f, and its GetHashCode always returns 0. So an error in the position can be hidden by slack in the scale, and a failure just reports two tuples without saying which value was wrong. I'll split it into two separate asserts. The position gets an exact equality check, the same way the test already checks items[1].vEndPos.x against 201f. The scale gets the float overload with a 0.01f tolerance. Then Near has no users and can be deleted.

One edge case matters. The position now has to be exactly 402f instead of being within the shared tolerance. That is probably fine, since the neighbouring item's position is compared exactly, but I should check that the test still passes. The rotation, dot and anchored-position assertions stay as they are.